The bulk student import test only feeds three hand-written rows to the import page. It never checks that the sample sheet offered for download ("下载样表"), pasted in as it stands, is accepted. If that sample and the importer drift apart, users who copy the sample get failures and no test notices. The test should cover that row too.

The test in ReaderAdminTests builds a tab-separated block of three rows (X1, X2, X3). It posts the block to Users/StudentInputAll.aspx?act=save, first with ban 0 to get "请先选择一个班。" and then with a real class, expecting "成功添加（或者修改）3条。" and "共找到3人" in the search. Nothing ties this to Users/studentinfo.xls, the sample users download. I want the test to fetch that sheet through the session, take the text of its td cells, and skip the first seven, which I take to be the header row. It then joins the rest with tabs, ends with "\r\n", and appends that to the rows.

I read the live sample file instead of copying its contents into the test, so that any edit to the sample is caught, which is the point. The regex assumes the .xls is served as HTML-table markup with plain td cells. If cells carry attributes or nested tags, the match will miss them, so that still needs a look. The expected counts then rise to 4 in both the success message and the 共找到 line. The ban-0 rejection and the password check on the long id card stay as they are.